Two local variables in the KKT form have misleading names. The port read from the `http_port` setting and passed to `MyHttpServer` is called `test_port`, which suggests a temporary or testing value. The counter used when showing the last lines of debug.txt is called `lines_cnt2`, which is easily confused with the total `lines_cnt`. Rename both so the code says what they are, with no change in behaviour.

At startup the form parses `KKT.Properties.Settings.Default.http_port` into an int named `test_port` and hands it to `new MyHttpServer(...)`. That is the real listening port, not a test value, so I'll call it `http_port` to match the setting it comes from. In the debug log viewer the code reads every line of debug.txt, stores the count in `lines_cnt`, and walks the lines with a second counter `lines_cnt2`. A line is added to `listBox1` once that counter is `>= lines_cnt - 20`. The counter is really the zero-based position of the current line, so `line_index` describes it and no longer reads like a second count.

Both variables are locals, each used only within the hunk it sits in, so renaming them touches nothing outside. I'm not switching the loop to a for-loop or slicing the array, because I want this to be a pure rename with identical behaviour. That includes the edge case where the file has fewer than 20 lines and every line is shown. A test, if any, would only need to confirm the server still starts on the configured port and the log view still shows the same final lines.